The storage API code is full of casts that do nothing, or that quietly narrow a value before it is used. In the binary tree and sequential-children code, the attributes size is forced through a 16-bit type before being handed to a chain write. Elsewhere, values that already have the right type are cast to it again. This makes the real types hard to read and hides where a narrowing could matter. I want these redundant conversions gone across the storage layer, with on-disk layout, offsets and cached bookmarks behaving exactly as they do now.

In this file, three kinds of cast stand out. When a node becomes the childs root of `target`, its `RootOwner` element is set from `(ulong)(target)`. The length prefix of a sequential child is written with `Chain_Write(..., (ushort)Node_SequentialChilds_AttributesSize(), true)`. And the read and write bookmarks compute `cache.lastStarting` from `startWST + (ulong)(n - 1) + (ulong)Node_SequentialChilds_AttributesSize() + 8`, rounded down to a multiple of `StorageChainManager.addresseableBlockSpace`. `target` is probably already a `ulong`, so that cast is noise. The attributes-size casts suggest the helper returns something else, but it is probably already 64-bit. Sibling code passes `(UInt64)this.Node_SequentialChilds_AttributesSize()` as the same `Chain_Write` argument, which hints that the parameter is 64-bit. The `(ushort)` therefore narrows a value and then lets it widen again.

The `(ushort)` is the one that is more than cosmetic. Today the attributes size is small, 8 bytes according to the comments, so truncation never happens. But if that size ever exceeded the 16-bit range, the length would be written at the wrong offset with no warning. The read path in the sibling code already uses the 64-bit value, so the two paths could drift apart. Dropping the cast keeps the write offset identical to the read offset by construction.

I am removing the casts rather than changing them to `(ulong)` everywhere. Casting to the type a value already has adds nothing and keeps readers guessing. One thing needs a check. In C#, `ulong + int` with a non-constant int does not compile. So dropping the `(ulong)` from the bookmark sums only works if `Node_SequentialChilds_AttributesSize()` really returns `ulong`. I need to confirm its signature and the `Chain_Write` offset parameter type before relying on this. The `(ulong)(returner - 1)` and `(ulong)(count - 1)` casts stay, since those operands are signed counts. The same cleanup runs through the kernel, the allocator, the bit helper and the list code, so the whole build has to compile together.

Behaviour should not change. A test should pin the sequential-child length round trip: write a length with `Node_SequentialChilds_SetLength`, then read it back. It should also pin the bookmark value from the comment: startWST 0 with one byte gives 16, rounded down to a block boundary. Tree insertion should still record the parent in `RootOwner` with `ParentKey` 0.